The CULTURA_ATIVA value on the plot DTO picks the wrong crop. It treats a crop whose inactivation date has already passed as active and skips crops scheduled to be inactivated later. The active crop should be one with no inactivation date or one still in the future.

Today CULTURA_ATIVA narrows the plot's crops to those that are not secondary (false or null), not deleted (DatExclusao null), have no ORDEM_CULTURA and are not forage production. It then takes the first one whose DAT_INATIVACAO is null or earlier than BrasiliaTime.Now. That comparison is backwards. A date already in the past means the crop is inactive, yet it passes. A crop still running until a future inactivation date is rejected. The doc comment says "earlier", so it has the same mistake and needs fixing too.

I only flip the comparison to "greater than now" and keep the rest of the filter and the FirstOrDefault order as they are. I leave the boundary alone: a date exactly equal to now still fails. Tests should check that a crop inactivated yesterday is excluded, one inactivating tomorrow is returned, one with a null date is returned, and the result is null when none match. Other places that compare DAT_INATIVACAO probably deserve a check for the same inversion.